The XML doc comments in this repository class contain typos in Portuguese that appear in IntelliSense and in any generated documentation. The method summary that explains cache finalization reads "komentodo" instead of "método". Each of the several "Consulta a partir de uma condição da classe(linq)" summaries on the criteria-based where queries says "aoão ser usado o where" instead of "ao ser usado o where". I'd like these comments corrected so the documentation reads properly for developers using the API. The same wording appears in the base repository, so both places should end up saying the same thing.

This class is documentation-heavy. Most of its public query methods carry the same XML summary, copied from one method to the next. It says the query runs against the database through a createCriteria and returns at once when the where is used. Two errors were copied along with that text. The cache-related summary near the top says "utilizar este komentodo para finalizar o cache", where "método" is clearly meant. Every copy of the criteria summary says "aoão ser usado o where", which looks like "ao" and "não" run together. The sentence makes sense as "ao ser usado o where": when the where is used, the query is executed and returned immediately. I'm going with that reading and not "não ser usado", because that would state the opposite of the surrounding description.

The fix is text only. I'm changing summary lines and nothing else: no signatures, no attributes, no behaviour. The summaries are duplicated, so I need to correct every copy in this file. Fixing only the first would leave the IntelliSense tooltips inconsistent across overloads. I'm also not rewriting the other awkward phrasing such as "Porém está é feita". Keeping the change to the two clear typos keeps it easy to review and avoids arguments over style.

The same comments exist in the abstract Repositorio<T> base, which I'm cleaning up at the same time. There the `_sessionFacoty` field is also being renamed to `_sessionFactory`. In the Fluent NHibernate configuration, `assemblyLM` becomes `assemblyDominio` and `sessionFactoryATR` becomes `sessionFactoryCriada`. A few over-qualified references to `Config.ConfigSingleton` and `FluentNHConfigurationSettings` are also being shortened. The wording in this file should match the base class exactly, so the corrected summaries come out identical in both. I should also search the rest of the project for the same misspellings, since copy-paste probably spread them further. That search still needs to be done.

There are no real edge cases in behaviour. The only risk is the XML itself. I need to keep the `<summary>` and `<param>` tags intact and avoid any stray characters that would produce malformed-XML warnings if documentation generation is on. The file has accented characters ("é", "ã", "ç"), so it should be saved in the same encoding it already uses. Otherwise those characters could get garbled.

No unit test can meaningfully cover comment text. The check I care about is that the project still builds without new XML documentation warnings. A final search for "komentodo" and "aoão" should then come back empty in this file and in the base repository.